The MDO list responses in the WCF MDO service return their own service-local copies of `MDOListItem` and `SelectableMDOListItem`, not the shared Services88 types. The other WCF services have the same split. Code that already works with the shared list item types cannot hand them straight to these responses or read them back without converting between two classes that look the same. This leads to copying code and to types that drift apart. The MDO service responses should carry the shared Services88 list item types directly. The SOAP message shape must stay the same so existing clients keep working.

Each response class in the MDO service wraps a single message body member named `Response`. That member sits in the Services88 namespace at order 0, and the class derives from a base that takes a `ZenreTix.Services88.Wcf.SoTimeZoneHeader`. The types involved are `GetListResponse`, `GetListWithHistoryResponse`, `GetListWithRestrictionResponse`, `GetSimpleListResponse`, `GetListItemResponse`, `GetSelectableSimpleListResponse` and `GetSelectableListWithRestrictionResponse`. The time zone header already uses the shared Wcf type. The payload does not: it is typed as `ZenreTix.Services88.Wcf.WcfMDOService.MDOListItem` or `...WcfMDOService.SelectableMDOListItem`, which are classes scoped to this one service. Any server code that builds a list from the shared `ZenreTix.Services88.MDOListItem` has to translate it field by field before it can put it in one of these messages.

The problem is the type choice, not the behaviour. The shared `ZenreTix.Services88.MDOListItem` and `SelectableMDOListItem` are meant to be the single model for list items. The per-service copies repeat them for no clear gain. The other services are moving the same way. The list service switches its ticket status, ticket category and list item responses to the shared Services88 entities, and its time zone header to the shared Wcf one. The preference service stops using the `ZenreTix.CRM.Data` preference and tab order types and uses the Services88 ones. The MDO service should follow so that every WCF response speaks the same model.

I considered two other approaches. One keeps the local classes and adds mapping helpers. The other adds a using alias so the short names resolve to the shared types. Mapping keeps two models that can drift, and it costs a copy on every call. An alias hides which type is really meant, and it invites ambiguity while the local classes still exist in the same namespace. Writing the fully qualified shared type on the fields and constructor parameters is explicit and matches the neighbouring files, so I will do that. The field names, the `MessageBodyMemberAttribute` namespace and the order all stay as they are.

The edge cases mostly concern the wire format. The body member wrapper does not change, but the XML produced for each item now comes from the shared class's serialization attributes. I still need to confirm that its element names, namespace and member order match what the local copies emitted, including for `SelectableMDOListItem` and its selection flag. Arrays are still assigned by reference in the constructors, so null and empty arrays pass through untouched. `GetListItemResponse` carries a single item that may be null when nothing is found, and that stays as it is.

Other code has to change with this. The MDO service implementation, and any client proxy code that constructs or reads these responses, must now pass and expect the shared types. Anywhere that converts to the local copies can probably be simplified or deleted. Once nothing references the service-local `MDOListItem` and `SelectableMDOListItem` classes, they can probably be removed, but I want to search for remaining users first. The preference files show that unused usings may also be left behind and should be cleaned up.

A test should build each response with a shared-type array, including a null and an empty one, and check that the `Response` field holds the same reference. A serialization round trip through the WCF message formatter should produce the same body XML as before for a sample list. It should also deserialize back into the shared types with the key, name, tooltip and selection data intact.